When a room owner has invited a friend to a friend battle, the seat shows that friend grayed out with a cancel button. There should be a guarantee that pressing this button actually withdraws the invitation on the server, so the friend no longer sees it. The room should then clear the pending invite and hide the grayed seat, leaving the owner free to invite someone else.

The room-invite view, `Wizard.RoomMatch.RoomInviteFriend`, keeps the invited player in `InviteFriend`. `SetGrayEnemyInfo` shows that player grayed in the opponent seat, under `_grayEnemyRoot`, together with an `_inviteCancelButton`. Nothing yet pins down what that button does from start to finish. I need to know three things after a click: the server's `friend_battle/invitation_list` for the invited friend is empty, `InviteFriend.ViewerId` falls back to 0 once `IsWaitingAPI` settles, and the gray root is inactive. If the button only tidied up the UI, the friend could still accept a stale invitation.

The test sets things up directly against the fake server. It signs up a second account, makes the two friends through `friend/send_apply` and `approve_apply`, and sends `friend_battle/invite`. It checks that the friend sees exactly one invitation. Then it builds the component by hand, fills in `InviteFriend` and calls `SetGrayEnemyInfo` instead of clicking through the invite flow, so the test only exercises the cancel path. Because the call is asynchronous, the test steps frames until both conditions hold rather than asserting right away. The button is reached with `SendMessage("OnClick")`, which probably matches how other UI tests press buttons; I should confirm the child names are created by `SetGrayEnemyInfo` itself on a bare GameObject. Separately, the two-player first-turn test now sends the first change before the guest joins, so the guest must pick up the owner's choice on entering.